The exam-sign add and update methods store their Dapper.Contrib result in a misspelled local, `reslut`. The same kind of typo shows up in other services, for example `transation`. Clean up the misspelled names so the code reads correctly and is easier to search and maintain, with no change in behavior.

In this service, the insert path keeps the identity that `InsertAsync` returns in an int named `reslut`. It commits only when that value is above zero and then returns it. The update path keeps the bool from `UpdateAsync` in a variable with the same misspelled name, commits only when it is true, and returns it. The name is a plain typo. It does no harm at runtime, but it makes reading and grepping harder. I'll rename it to `result` in both places and leave the commit condition, the return value and the catch handling exactly as they are.

This is a local-variable rename, so nothing outside the method can depend on it and no caller needs updating. The wider cleanup also covers `transation` in other services and the vague `aa` SQL variable, and I'll probably do those in the same pass. I still need to check whether any misspelling sits in a public signature. Renaming a parameter such as `indicationNams` could break callers that use named arguments. No new test is needed. Existing tests should still pass with insert/update commit-on-success unchanged.